When a call comes in, the monitor only shows the raw number, and the user has to look up who is calling by hand. The user wants each number resolved to a name and address through a configurable reverse-search web service. Local numbers need the own area code put in front. Suppressed numbers, numbers with no entry and an unreachable service should each get a clear German message instead of an error.

Today mod_Global holds the SMTP, password and popup/autosave settings. Nothing turns a caller number into a name. I'm adding a setting for the service address, read in Form1_Load from [Einstellungen] under the key "LookUpURL" next to Ortsvorwahl, plus a lookup function. The function appends the full number to that address and returns the trimmed response body. I'm keeping the service a plain configurable URL prefix rather than hard-wiring a provider, so the user can switch services without a rebuild. An empty number means the caller withheld it, so I return "Rufnummer unterdrückt" right away. A number without a leading 0 is local, so Ortsvorwahl goes in front. The WebClient uses UTF-8 so umlauts in names survive.

For failures, I tell a 404 apart from everything else. An HttpWebResponse with NotFound becomes "Kein Eintrag in der Rückwärtssuche", and any other exception becomes "Rückwärtssuche nicht erreichbar". That way a lookup never throws into the call handling. An empty LookUpURL probably lands in the generic catch, which still needs a look. Tests should cover:
- the empty number
- the prefixing of a local number
- a 404
- an unreachable host
- a normal reply being trimmed